The dungeon scene no longer builds against the rest of the game. It still uses the old scene enum, which the rest of the code has dropped in favour of SceneID. The scene manager's current scene is now a plain int. The bare name DungeonData also no longer means the dungeon database row type. The scene must compile again, register and load the dungeon database as before, and keep its resource-freeing rules.

Right now DungeonScene registers itself with rSceneItem(SceneNo.Dungeon). In its unload path it compares GameMain.I.SceneManager.currentSceneNo against SceneNo.DungeonStatus. Elsewhere, scenes are already jumped to with (int)SceneID values, so the scene manager probably works in ints. I'll switch the attribute to SceneID.Dungeon and cast SceneID.DungeonStatus to int for the comparison. That branch has to behave exactly as it does now: when heading to DungeonStatus the dungeon manager keeps its resources, and for any other target it unloads them and frees the "Dungeon" group.

For the database, the plain DungeonData name is ambiguous. There is also a DungeonData directly in JaldaVel that has ActionType, used by Record. Inside namespace JaldaVel, that type wins over the one pulled in by the using JaldaVel.Data directive, so CreateDB no longer resolves. I could add a using alias or rename one of the classes. Qualifying as Data.DungeonData is the smallest fix and matches what the board menu and dungeon manager are doing. A test should check two things. First, the scene still loads database/Dungeon.dat from the "Dungeon" group. Second, leaving for DungeonStatus keeps the dungeon resources, while leaving for any other scene frees them.